Three lobby behaviours need fixing and pinning down. The news window goes blank when a marquee news item arrives while it is open, even though the latest news should stay visible. The marquee can repeat a line, or run two lines at once, when news arrives while it is already playing; each line should play once, for its full showtime, one after another. And a chosen background colour can be lost when the settings window is closed and reopened. The lobby tests should show all three, so these faults cannot return unnoticed.

The news test now only checks that the message window shows "Tables open at nine" when it first opens. The window's system-message handler clears txtContent before it reads the JSON, so a type-2 item arriving later probably empties the text. I queue "news 2 1 Welcome" before sign-in, open the window, wait 3 and show Message.psd again. It must still contain the news line. Checking only at open time misses the fault.

The marquee test uses one line and only checks that it appears and then goes away. That hides the real faults. A newsId enters historyMSGList only once its message finishes, so an item still queued can be queued again. Every ShowWindow also calls playPaoMa, which starts a second delay chain. The fix moves the history entry to queue time and guards playPaoMa with an isPlaying flag. Two lines pin this down: "news 2 5" then "news 2 3". The second must appear between 4 and 6.5 seconds after the first. That bound proves the first line kept its 5-second showtime and no second chain cut it short. After the second line clears, I wait 2 more seconds and check that "Marquee" appears nowhere in show. A repeat from a requeued newsId would fail that check. I need System for DateTime.

For settings, the colour toggles share group 1, so onChange fires both for the toggle turning on and the one turning off. Each call stores its own type, so the stored colour depends on which fires last. Each handler now returns early unless its toggle's value is on. The test closes GameSetting.psd through btnClose, waits for the window to go, opens it again from btnSetting, and asserts "togColorR [x]". This shows the colour survives a second open, not just the first.